When a chart layout is reloaded from XML that contains CategoryBands or ValueBands, the existing bands are dropped from their collections but never disposed. Whatever resources they hold leak with each reload. Bands that the new layout replaces should be released properly.

The layout-loading code looks for a CategoryBands element under axLayoutElement. If one is found, it calls m_CategoryBands.Clear() and then rebuilds the collection from the Band child nodes, and it does the same for ValueBands and m_ValueBands. Clear only removes references. Band is disposable, so every reload leaves the replaced bands undisposed, and any brushes, pens or handlers they own are released only by the finalizer, if ever. My fix is to loop over each collection and call Dispose on every old band just before Clear, and only inside the branch where the element is present. The comment above that branch says that when the element is missing the bands are left untouched, and that behaviour must stay.

I am not adding a helper or changing Clear itself. The collection type may be shared elsewhere, and disposing on Clear could break callers that move bands between collections. I still need to check that nothing else keeps references to the old bands after a reload. A test should load a layout twice and assert that the first set of bands is disposed. It should also confirm that loading XML without a bands element leaves the existing bands undisposed.